Tapping a locked level immediately overwrites the saved "forestLevelNumber", even if the player then dismisses the dialog with "Later". The saved level selection should change only when the rewarded video succeeds, so that backing out leaves the player's current level untouched.

Right now the lock-button handler shows `alertDialouge` and writes `currentlevel` straight into PlayerPrefs under "forestLevelNumber". That write happens before the player decides anything. `LaterBTN` only closes the dialog, so the stored level stays pointed at a level the player never unlocked. Whatever later reads "forestLevelNumber" probably picks up the wrong level.

I'll hold the tapped level in a private field, `lockedLevel`, and write it to PlayerPrefs only inside the success branch of the video callback, just before setting `GameConstant.isRewardedLevel` and loading "TruckSelection". I considered saving the old value and restoring it on Later, but that is more fragile and still writes twice. The field is only used between the tap and the callback, so it needs no persistence.

The existing menu test checked the pref right after the tap, and that check has to move. It should pin down three things. After Later, the pref still reads its default of 1. After a second tap followed by a successful video, the pref is 3. The scene request is "TruckSelection".